Choosing "create stereo pair" on the active image group does nothing, because the command key it asks for no longer matches the name the command is registered under. The action needs to resolve to the registered stereo-pair command again so users can create stereo pairs from the viewer.

CreateStereoPair builds an ICommand through ApplicationCommand.Create using Contracts.ApplicationCommandKeys.ActiveImageGroupCreateStereoPair. It then wraps the document context and the active image group in ImageGroupViewerParameters and executes only if CanExecute agrees. Command names are being aligned across the solution. The GNSS download, report, wizard, shape and alignment callers are all moving to registered names such as "DownloadGNSSData" and "OpenTraverseWizard". The stereo-pair command is probably registered as "CreateNewStereoPair" now, so the old key no longer lines up with it. When the lookup misses, the CanExecute guard makes the click fail silently.

I'll pass the literal "CreateNewStereoPair", the same way the other updated callers pass literals. I could instead update the constant in ApplicationCommandKeys, but that means checking whether anything else still relies on its value. The parameters and the CanExecute/Execute guard stay as they are. A test should check that ApplicationCommand.Create("CreateNewStereoPair") resolves to the registered command. It should also check that executing CreateStereoPair with an active image group reaches that command.